In the settings dialog, leaving the tab-width box empty or typing something that isn't a number makes OK quietly stop saving. Every setting after the tab width is lost. A bad tab width should keep the stored value, and everything else should still save.

SerializableTabsNum records the tabs/spaces choice and then calls int.Parse on TabsNum.Text. Empty or non-numeric text makes int.Parse throw. According to the existing comment, OK_Click swallows that exception, so every later save step is skipped. I could catch the exception around the call or validate the text in OK_Click before saving. Neither is needed. Using int.TryParse here and assigning TabEqualSpaceNum only on success keeps the fix local. The stored width is left as it was, and the HaveTabs handling above it is untouched. Out-of-range values like zero or negatives still go through unchecked, as they do today. I'll update the method's summary comment to describe the new behaviour.

For the test, the existing settings-dialog test that ticks IgnoreCaps can also clear TabsNum before clicking OK. It should then show that IgnoreCaps is still saved even though the tab width was emptied.